Every place that persists user settings calls Upgrade() right after Save(). Upgrade copies values from an earlier settings store over the current one, so a value the user just saved can be replaced by older data. Saved local test devices and other settings should keep the value that was just written.

Right now, each writer in this file works the same way: it stores a value in Properties.Settings.Default.LocalDevices, calls Save(), and then calls Upgrade(). This happens when updating a device, adding one, removing one, and clearing the list to an empty string. Upgrade is meant to migrate values from a previous version's store into the current one. It belongs once at startup, when an upgrade is needed. Running it after every write means older stored values can overwrite what was just persisted. The fix is to drop the Upgrade() call after Save() and leave Save() as the last step. Moving it somewhere else inside these methods would not help, because Upgrade never belongs in a write path.

The same pattern shows up in the Server code: the dealer info save, WriteToUserSettings, the token cache, the system view presets and the debug window flags. All of them need the same change. I still need to check whether a one-time Upgrade exists at startup, probably guarded by an upgrade-required setting. A test should add, remove and clear devices, reload the settings, and confirm LocalDevices matches what was last written. The cleared list should read back as empty.